When a model set up in metric units is exported to SAP2000 text format, the file's header still says the current units are "Kip, in, F". That header is written the same way whatever unit system the model uses. So a metric export declares imperial units up front, while the data after it is in metres and kilonewtons. SAP2000, or anyone reading the file, can then read the numbers at the wrong scale. The header should state the model's real units: kN, metres and Celsius for metric models, and kip, inches and Fahrenheit otherwise.

The exporter writes the PROGRAM CONTROL table when Version is 0. That table includes a fixed CurrUnits="Kip, in, F" string. Only after that block does it choose strUnitLength and strUnitForce from msbDoc.m_intUnit: "m" and "KN" when it is 0, otherwise "in" and "Kip". The later output already follows the model's unit system. The header alone ignores it, so a metric model's file contradicts itself.

The simplest fix is to move the existing unit selection above the Version == 0 block and build CurrUnits from strUnitForce and strUnitLength. I considered a second, header-only test of m_intUnit, but that would repeat the mapping and let the two drift apart. Moving the declaration keeps one source of truth, and the code after the header gets exactly the values it had before. The temperature part has no variable of its own. I'll pick it inline from the same condition: "C" when m_intUnit is 0, "F" otherwise.

Any non-zero m_intUnit still counts as imperial, as it did before. When Version is not 0 the header is skipped entirely, so the earlier assignment makes no visible difference there. The unit order stays force, length, temperature, matching the existing "Kip, in, F" layout. A test should export a model with m_intUnit set to 0 and check that the CurrUnits line reads "KN, m, C". With any other value it should still read "Kip, in, F", and the rest of the header should be unchanged.